In the raid reward dialog, the loop that builds each reward row keeps its rank bookkeeping in local variables whose names do not match what they hold. `currentEquipList`, `LineOffList` and `NextDrawManyList` read like lists, but they are integer rank values: this row's rank, the next row's rank, and the next distinct rank. This makes the rank-label and divider-line logic hard to follow and risky to edit. I want these locals renamed to describe what they hold. The dialog's behavior must not change at all.

Right now the row-building loop computes three integers. The first is the current row's rank, cast from `list[i].rank`. The second is the following row's rank, or -1 when this is the last row. The third starts at the current rank plus one and is overwritten by the first later entry whose rank differs. These values decide three things. A row gets a rank label only when `currentRank` changes. The sprite and "Raid_015_002" label are used when the next distinct rank sits directly after this one, and the "Raid_015_003" range label is used when there is a gap. `LowLineSprite` is active only when this row's rank differs from the next row's. The names `currentEquipList`, `LineOffList` and `NextDrawManyList` hide all of that. `LineOffList` in particular reads like a flag list rather than the neighbour's rank.

The problem is purely readability. My plan is `rowRank` for this row's rank, `nextRowRank` for the immediate neighbour's rank, and `nextRank` for the next distinct rank value. The two "next" names need to stay clearly different. One compares adjacent rows for the divider, and the other measures gaps for range labels. Mixing them up would silently break either the line or the "4 to 10" text.

I could also pull the forward scan into a helper or precompute distinct ranks. But that changes structure, and the stated goal is a rename only. So I keep the loop, the casts and every comparison as they are, including the `(uint)` cast into `currentRank`. The Japanese comments still describe the logic correctly and can stay. The English comments about first-row labels, gap ranges and the divider line stay as well.

The edge cases are all kept by substituting names one for one. For the last row, `nextRowRank` is -1, so the divider shows. For the last rank group, the scan finds nothing, so `nextRank` stays at `rowRank + 1` and the adjacent branch runs. For ranks above 3, the sprite is hidden and the "4thLabel" text is used. I need to change every use inside the loop body: the switch subject, the `<= 3` / `> 3` checks, the localize arguments, the `ArrayList` range values and the `LowLineSprite` check. Any leftover old name would fail to compile, so the compiler checks the rename for me. These are locals, so nothing outside this method refers to them.

A test should pin down the current output so equivalence can be checked. For ranks 1, 1, 2, 4, 11, the expected output is this. Only the first rank-1 row has a label. The divider appears under the second rank-1 row and not the first. Rank 1 shows a sprite, and rank 2 shows the range text with 2 and 3. Rank 4 shows the range text with 4 and 10. Rank 11 is the last group and gets the single-rank "4thLabel" text with a divider.